The "show an ads entry once, then deactivate it" check appears three times when an entry is fetched by position, by fallback position or by id. Each copy hand-expands a nullable comparison into temporaries, one of them oddly named `maxValue`, which makes a simple rule hard to read and easy to get wrong in one copy. I want the three checks reduced to a plain equality against the configured ads type, with no change in behaviour.

In each of the three lookups, once a `tblExp` is found, the code copies `xExpTypeID` (a `long?`) into a local, casts `Config.AdsExpTypeID` to `long` into a variable called `maxValue`, and tests `GetValueOrDefault() == maxValue && HasValue`. If that holds, it sets `xActive` to false. It then stamps `xLastVisitDate` with `DateTime.Now` and saves. The name `maxValue` is unclear and has nothing to do with a maximum. The two-part test is just the long-hand form of C#'s lifted equality on a nullable. Writing `tblExp.xExpTypeID == Config.AdsExpTypeID` directly gives the same result. It is true only when the id has a value equal to the configured type, and false when the id is null. So a null type still leaves the entry active, as it does today.

I could pull the rule into a small helper shared by the three call sites. But the inline comparison is already a single readable line, and the comment in the first lookup explains why ads entries are deactivated. That seems enough. One thing still needs checking: the old code casts `Config.AdsExpTypeID` to `long`, so it is probably an `int` or similar. It must convert implicitly for the lifted comparison to compile, and an enum would not. The visit-date stamp and `SaveChanges` stay the same. A test should pin down three cases: an entry of the ads type becomes inactive after one fetch, an entry of another type stays active, and an entry with a null type stays active. In all three, `xLastVisitDate` is updated.